The shared data-controls library that our business-logic layer depends on has been renamed. Its DataSets namespace and its conversion helper now carry the Brironex name instead of the old Swil one. The referrer ("Refer By") business-logic class still imports the old DataSets namespace and calls the old conversion helper throughout. That means it no longer builds against the renamed library. The class needs to compile and behave exactly as it does today against the renamed library, with no change to validation, saving, target sheet or discount logic. This matters because the whole business layer is moving together.

This referrer class handles several jobs. It validates the dataset, reads TranType and StockFlag out of ExtendedProperties into DataFlag and RateFlag, and checks Target_Dtl for duplicate live rows. When PKID is above zero and PostInAc is set, it runs blTargetSheet to compute actual values, quantities and incentive amounts. It also saves through SetAddDataXML and SetMappedDataSet and looks up discounts. Nearly every value read goes through the static conversion helper SwilConvert. The dsMessage type and the typed referrer datasets come from the SwilDataControls.DataSets namespace.

The need comes entirely from outside this file. The data-controls library now exposes BrironexDataControls.DataSets and a BrironexConvert helper, and the old names are gone. Because the class imports the old namespace and calls the old helper, it simply stops compiling. The sibling business classes in the account and purchase areas are being moved over in the same pass. Some of them also use the base namespace and its dataset and data-row types, which become BrironexDataSet and BrironexDataRow. This file only imports DataSets, so I only need to swap that using directive and every SwilConvert call.

I considered leaving a `using SwilConvert = ...` alias or a thin wrapper class so that the call sites stay untouched. That would hide the rename and leave this file inconsistent with the others, which are being moved to the new names directly. A straight rename keeps every file in the layer reading the same way and leaves no shim to remove later. So I replace each call one for one: ToString, ToDateTime, ToBoolean, ToInt32, ToInt64, ToDecimal, ToChar and Round, with the same arguments.

The risky spots are the ones where conversion semantics feed logic. The first is the duplicate filter. It builds a GetSelectedRows expression by concatenating ToDateTime(TargetFromDate) and ToDateTime(TargetToDate) into strings and compares the count with "> 1", because a row matches its own filter. If the renamed helper formatted dates differently, that comparison would silently change. The second is the RateFlag switch in blTargetSheet, where Round(ToDecimal(Compute(...)), AmountRoundOfFactor) produces ActualValue. Compute over an empty or all-null set probably returns DBNull, and that must still convert to zero. The third is the "Amt > 0 ? Round(...) : 0.00M" clamping for the incentive amounts. The fourth is ToBoolean on PostInAc, which is probably missing or null on new datasets and must stay false. I am assuming the helper's behaviour is unchanged and only its name differs. That is worth confirming in the library rather than taking for granted.

Nothing else in this class should move. The control flow, the comments about validation order, the ModeForm 2 handling for blank descriptions, and the duplicate check on the referrer detail by FKProdID all stay as they are. Any other files in the business layer that still reference Swil names need the same treatment, or the project will not build. That is worth a search across the solution once this file is done.

For tests, I would pin the behaviour that rides on conversions. Two live Target_Dtl rows with the same Basis, ID and date range should still give the AlreadyExist error. The same setup with one of them at ModeForm 2 should pass. blTargetSheet should produce identical ActualValue for each RateFlag case, and zero for an unknown flag. A negative computed incentive should be stored as 0. A dataset without PostInAc should skip the target sheet. A clean build is the first check, but these cases confirm the renamed helper is a true drop-in.